The code that looks up the facility info and building name passes `townItemId` into `ballClubFacilityInfoDictonary` with a redundant explicit cast. The same redundant numeric casts appear in other call sites. The cast adds noise and hides the actual key type. These lookups should read cleanly, with behaviour unchanged.

At this call site, `townItemId` is wrapped in `(long)` before it indexes `ballClubFacilityInfoDictonary`. The cast does nothing useful. It is either an identity cast or a widening that C# performs implicitly, so the indexer gets the same value without it. The same pattern shows up elsewhere. There is a `(long)` on the season passed to `CheckBegginerSeason`, and there are `(short)` casts on the literal arguments to `CoSeasonSummary`. I want to drop all of them together so the call sites stop suggesting a conversion that matters.

One caveat: removing a cast is only safe if it compiles and picks the same overload. So I should confirm that `townItemId`'s declared type converts implicitly to the dictionary's key type. I also need to check that `CoSeasonSummary` accepts an int literal without ambiguity. The existing comment stays accurate, because a missing id still throws from the indexer. No runtime behaviour should change. A test only needs to confirm that lookups for known ids still resolve to the same facility name.